The desktop viewer's input tests do not cover clicking on an entity's generic-command token. When an entity has a generic command (for example, loading a file), its interactive token appears once the camera comes near it. A left click on that token should send the entity's command to the server. Nothing checks this today, so it could break without anyone noticing.

The input tests already check mouse picking, for example that a click reports the picked entity's ID, and camera panning with the right button. Nothing covers generic commands. Here is the path I want to pin down. The server sets "GenericCommand:<id>" through UPD_GEN_DAT. The InteractiveToken then appears near the camera. A left click on its collider sends GEN_CMD carrying the entity ID and the command text. I'll reuse StartTests.Box to place entity 7, and put the camera close in front of it at (0.5, 0.5, -3).

There are two timing edge cases. First, the end of the transfer sends its own GEN_CMD a second after the last command. I must consume that one before clicking, or I'd read the wrong message. Second, the viewer takes at most one action a second. So I wait over frames until the token exists, reports nearCamera, and Time.time is past 1.5, and only then click. I aim the click at the screen projection of the token's BoxCollider bounds centre, not at a fixed pixel, so layout changes don't break it. The test asserts ID 7 and command text "LOAD FILE;file=Lab.ice".